The registered user cookie configuration still relies on a type converter from the Commerce Server foundation assembly to read the SSL mode attribute. That couples the cross-tier library to that assembly. The SSL mode values should be spelled Force, Flexible and Dual, with Flexible (non-SSL cookies) as the default. The sslMode setting should read correctly without the Commerce Server converter.

The SslMode property on the registered user element is decorated with CommerceCookieSslModeTypeConverter, which comes from CommerceServer.Foundation.Configuration. That is the only reason the using directive for that namespace is here. The default is UserCookieSslMode.Disabled. The enum is being renamed to Force, Flexible and Dual while keeping its order, so Force = 0 is still the SSL-always case and Flexible still means always non-SSL. I can drop the converter and let the configuration system's default enum conversion parse the attribute text. That removes the foundation dependency. A custom converter of our own would only duplicate what the framework already does for an enum whose member names match the text in the file.

The default constant becomes Flexible. That keeps the same behaviour as Disabled and keeps the getter's comment accurate: when the attribute is absent, the value is Flexible, and the unboxing cast always gets a UserCookieSslMode. One edge case is existing config files that say "Enabled", "Disabled" or "Mixed". With the default conversion those names probably no longer parse, so the samples and docs still need a look and an update. Callers of the renamed enum members elsewhere also need to change. A test should check three things: an omitted sslMode yields Flexible, "Force" and "Dual" parse to the matching values, and the RegisteredUser wrapper copies SslMode through unchanged.